The abort test in SimpleSyncTests runs the same "start a compare, wait, press Abort, check the form is reset" sequence twice, copied out in full. The copies have already drifted: the second scenario, where a folder thread is blocked handing over an exclusion message, never checks that the Abort button is enabled before clicking it. Both scenarios should run the same sequence and the same checks, so the test is shorter and easier to extend, and a future edit cannot quietly weaken one scenario.

Right now the test sets up folders A and B, then inlines a block that clicks `_compare_btn`, sleeps 500 ms, clicks `_abort_btn`, pumps `Application.DoEvents` ten times, and asserts four things. `_thread` is null, `_action_grid` is empty, `_msg_grid` holds only "[None] | Abort button was pressed.", and `_compare_btn` is enabled again. The first block also asserts that `_abort_btn` is enabled before clicking. After adding "one.txt" to the `_exclude_list`, the second block repeats everything except that enabled check. That gap is the drift I want to close.

I'll pull the sequence into a local function inside the test method and call it once per scenario. I prefer a local function to a private helper on the class because the sequence only matters to this test, and the two explanatory comments stay at the call sites. A class-level helper would suggest it is meant to be reused by other tests, and nothing needs that.

This means the second scenario now also asserts that `_abort_btn` is enabled after the 500 ms sleep. That should hold: the compare has started and is blocked waiting on the folder threads, so the UI should be in its running state. Still, it is a new check, and it needs to pass reliably rather than be assumed. Nothing else has to change. The exclusion entry still needs to be added between the two calls, so the second run goes down the exclusion-message path. The test then pins both deadlock-prone states to the same complete reset after an abort.